Several local names in the card controller are misleading or misspelled, and this makes the battle code harder to read. Init takes a card entity but calls the parameter "cardModel", which is easy to confuse with the CardModel the method builds from it. The avatar attack coroutine is named as if it were a collection. The target position and the RectTransform have garbled names. Please give these clear names that match what they hold. Behaviour, public method names and call sites should stay exactly as they are. The same kind of tidy-up applies to a misspelled temp variable in the battle manager's damage effect.

Right now, Init(CardEntiy cardModel, CardPlayer cardPlayer) sets the object name from the entity and builds a fresh model with new CardModel(cardModel). That means the word "model" refers to two different things in a handful of lines: the asset entity and the runtime CardModel held in the model field. The doc comment already says the model is built fresh from the asset, so the parameter should be named for the entity. I'm using cardEntiy so it matches the existing type spelling. Fixing the type's spelling would be a much wider rename across other files, and it isn't part of this task.

AvatarAttack starts a coroutine called AvatarAttackCollection. That name says nothing about what the method does. AvatarAttackCoroutine matches what it is and how AvatarAttack calls it. Because it's a private IEnumerator and is started by reference instead of by string, renaming it in both places is enough. I should still search for any StartCoroutine call that uses the old name as a string, since the compiler wouldn't catch one. Inside the coroutine, carst2D holds the target's position with z forced to -9.5f, which is the second point of the line renderer, so targetPosition describes it. The stack-card creation code keeps the RectTransform in a variable called truns. Calling it rectTransform reads fine and doesn't conflict with anything, because Component has no built-in rectTransform property for the local to shadow; tempCard's RectTransform is reached through GetComponent here.

All of these are local or private renames, so the public signatures stay the same. Init keeps its parameter types and order, and AvatarAttack keeps its name. The only place a caller could notice is if something passes Init arguments by name using "cardModel:". That's unlikely, but a quick search is worth it. In BattleManager.DamageEffect, the temdamageObj local gets the same treatment and becomes tempDamageObj.

This is a behaviour-preserving cleanup, so no new test is needed. The things to verify are that the project compiles and that a play-through still behaves the same. A created card should still be named after its entity. An avatar attack should still draw the line at z -9.5f and apply damage as before. Ability stack cards should still be re-anchored to (0,1) at 0.75 scale.